When a player finishes the fourth task of an area, the saved level for that area goes to 5, which has no task. On the next load, anything hooked to the task tracker's start event still sees that 5 rather than a valid level. The next load should start the area over at its first task, and every start listener should only ever see a level from 1 to 4.

Right now `TaskTracker.Start` fires `onStart` first. Only after that does it print the city level and clamp the stored levels, resetting `CityLevel`, `VillageLevel` and the others to 1 when they are above 4. The comment there even says this order is on purpose, so that listeners see the stored levels before any reset. So once the fourth task is completed and the stored level becomes 5, the next load hands `onStart` listeners a level that no task matches. The wrap back to the first task is the behaviour we want after the fourth task. I could clamp when the level is written instead. But completing task 4 storing 5 is existing behaviour, and the reset already lives in `Start`. Moving the `onStart.Invoke()` to after the clamping, with the comment rewritten to say listeners see levels in 1 to 4, is the smallest change that fixes what listeners see.

The current level-flow test only stores level 2 and checks that completing it gives 3, so it never reaches the wrap. I'll keep it as a theory over the three areas. It stores 4, loads four trackers and expects only the fourth active. Then it completes that task and expects 5 stored. Then it loads a fresh set and expects only the first active. The `Check` listener runs on every tracker's `onStart` in both loads, so it probably also pins down that listeners now see the clamped value.